Across the gameplay behaviour scripts, local variables carry throwaway names like target2, obj2, gObj, dbhv, neighed and creEnemy that say nothing about what they hold. The wish is for clear, descriptive names everywhere, with no change in behaviour, so the code reads easily and maintains safely.

In PickaxeBehaviour's OnUseWithListener, the interactive object got from target.asInteractiveObj() is held in a local called target2. It is used for the null and Owner check, the lookup of BreakableObstacleBehaviour, and the position passed to AddToWorld through Owner.ToWorld(). The "2" only separates it from the Target parameter. I'll rename it targetObj, which reads as "the target's interactive object". I use the same name in KeyBehaviour's listener, where obj2 plays the same part, so the two use-with handlers read alike.

This is a pure rename within one method scope. The logic stays exactly the same: same early returns, same breakable checks, same AddToWorld call. I need to make sure targetObj does not clash with an existing field or local. No new test applies beyond confirming the project compiles and that using a pickaxe on a breakable obstacle still behaves as before.